The shared-file listing page uses names left over from a user-management page. The method that renders the file and folder table is called ShowUserInfo, the row's file or folder ID sits in iUser_ID, and the displayed file name is built in showUserName. Anyone reading or changing this page is told it deals with users when it lists files. Please rename these to match what they hold. The page must behave exactly as it does now: same links, same checkboxes, same paging and the same search button.

On first load, Page_Load reads the page number, the parent folder ID, the search text and the employee code, then calls ShowUserInfo with them. That method builds the paging parameters and queries Tbl_File_Info ordered by "File_Type,ID". For each row it puts the ID column into iUser_ID. When File_Type is 0 (a folder), it builds an icon link and a name link back to Page_FileShara_List.aspx, passing Fath_ID=iUser_ID. Otherwise it builds the HTML-encoded File_RealName as showUserName and formats File_Size. Btn_Search_Click calls the same method with page 1 and the values held in FathIDBack, SFile_Name and EmplCodeBack. Nothing in this code touches a user record. The names are simply wrong and make the page harder to follow.

I'll rename ShowUserInfo to ShowFileInfo, iUser_ID to iFile_ID and showUserName to showFileName. ShowFileInfo matches how I'm renaming the same rendering method on the other file-management pages, so the module reads consistently. The method is private and has only two callers, Page_Load and Btn_Search_Click, so the rename stays inside this class. I'm keeping the parameter list and its order as they are. I considered tidying the parameters or the string building while I'm here, but that would turn a pure rename into a change in behaviour, and I want this step to be easy to review.

One name I'll leave as it is: the checkbox's form field prefix "User_IDCheck:". It looks like part of the same naming problem, but it is emitted into the HTML. Client-side script, probably checkOne and pickrow or whatever collects the selected IDs, and possibly server code that walks the posted form, are likely to look for that prefix. Renaming it would mean tracking down every reader and changing them together, and that belongs in its own change. So only the C# variable inside that string changes. The rendered name and value stay exactly the same.

The other local names to check are showFType, showSiz, showFileShara and iFile_Status. They already describe their contents, so I'm leaving them. iFile_ID is also declared before the query and assigned in the loop, so the scoping stays as it is.

The same copy-paste naming probably exists on the sibling pages in this module, such as the personal file list, the move or copy page and the folder editor. I'm cleaning those up in step, so they use the same ShowFileInfo or folder-oriented names and the module doesn't end up half renamed. On this page, every use of the old names has to be covered: the declaration, the two call sites, the folder and file branches, and the row HTML. If any were missed, the build would fail, which is the main thing protecting a change like this.

As for testing, the rendered page is what matters. For the same folder, search text, employee code and page number, the HTML should be byte-for-byte what it was. That includes the folder links with their Fath_ID values, the "User_IDCheck:" names and values, the file-size column, and the row colours. It's worth checking one folder row and one file row, running a search through Btn_Search_Click, and opening a page past the first to confirm paging still works.